In the projectile hit patch, the local boolean that records whether the struck destructible can legally be hit is called `flag`. That name says nothing, so the prey/hunt-attack condition is hard to read. The goal is clearer code with exactly the same behaviour.

Right now the patch finds the hit object from the collider and gets its IDestructible. It returns early if the projectile can't hit that destructible, and otherwise sets `flag` to true. That boolean then feeds `isHuntAttack`, together with the prey check from CharacterPatch.IsPrey and the requirement that `m_owner` is a non-null player. The name `flag` forces a reader to look back up the method to learn what it means, and the trailing "valid target it is" comment only exists to make up for the poor name.

I'll rename it to `isValidTarget` and drop that comment, since the name now says the same thing. This is a purely local rename of a variable used in only these few places, so no other code has to change. The logic, the early return, and the conditions making up `isHuntAttack` all stay exactly as they are. A test would only need to confirm that hunt attacks are still detected the same way for prey that can be hit versus objects that can't.